The game scene builder creates a score label on the HUD and hands it to every kart's player controller, but the score display is no longer wanted there. The scene should be set up without the score label, and players should not get one.

Right now the scene setup builds two HUD labels in one declaration, timeLabel and scoreLabel, both through Label(..., hud). Then, inside the loop over the five karts in gui.ListKarts, it gives each player its CarCamera, Part, TimeLabel, ScoreLabel and ComboSlider. The score label is the piece to drop. I'll cut the combined declaration down so it creates only LblTime, and I'll remove the line that assigns player.ScoreLabel. Blanking the label or hiding it would leave an unused object in the scene, so I'd rather not create it in the first place.

I'm keeping the file self-contained, so the ScoreLabel field on the player component stays where it is. Any code that reads it will now get null. I still need to check whether the player script writes to ScoreLabel without a null check. If it does, that code has to be guarded or removed. A test should build the scene and confirm there is no LblScore object under the HUD, that every kart still gets its time label and combo slider, and that a race runs without a null reference.